The noise-evaluation code in the summed-octave noise, and in the related noise functions, uses meaningless local names such as num and num2, and some Evaluate overrides take parameters named a, b, x. That makes the octave maths hard to read and review. Rename these to descriptive names without changing any results.

In SummedOctaveNoise.Evaluate, num holds the running total and num2 holds the weight for the current octave. On each pass the loop adds the noise sample times num2 to num, multiplies num2 by Amplitude, and scales x, y and z by Frequency. When Octaves is zero or negative the loop does not run and the result is 0. I am renaming num to sum and num2 to weight to match that role. The existing comment about zero octaves stays. The sibling classes get the same treatment. RidgedMultiNoise's locals become signal, result, octaveAmplitude and weight, and the a, b, x parameters in SplineFunction and the other functions become x, y, z.

This is a pure rename, so the arithmetic, the loop bounds and the order of operations must stay exactly as they are. In ScalarOpFunction the old local y clashes with the new parameter name y, so that local has to become value. I need to check each file for shadowing like this. A test should pin outputs for fixed inputs, including the Octaves ≤ 0 case returning 0.